Generating a boleto through a bank contract fails when the bank image files (logos and similar) are not installed on the machine. Computing the boleto only needs the contract's bank, agency, account, carteira and nosso número. It does not need any images, which matter only when the boleto is printed or rendered. Today a missing image folder stops the first generation attempt, so no boleto is recorded and the user gets no linha digitável. Generation should succeed without the images, as the retry after a repeated nosso número already does.

In the branch of the boleto service that builds a new boleto for a contract, the account is obtained with `ObterContaCorrente(contrato, boletoDeCobranca.ModalidadeId)`. Nothing marks the call as a generation, so the account service probably prepares it as if the boleto were going to be printed, and that includes loading the bank images. The same object then feeds `ObterDocumentosDeCobranca` and the boleto calculation. When the image directory is missing, the account cannot be built and the first generation fails. That happens even though calculating a boleto and its linha digitável has nothing to do with logos.

The retry that runs after a repeated nosso número, in `ValidaNossoNumeroParaGeracaoBoleto`, already asks for the account as a generation. So the code already has a way to request an account without images, and this first path just does not use it. The fix is to pass `ehGeracao: true` at this call, with a short comment tying it to the retry so the two stay consistent. I could instead make `ServicoDeContaCorrente` tolerate a missing image folder everywhere. That would change the print and render paths, where missing images probably should still be reported. It is better to say at the call site what this caller needs.

The edge case to keep in mind is that this object goes on into the document and boleto calculation. I still need to check that nothing later in this branch reads the images from the account. If something does, it would break silently instead of failing early. Callers that print boletos do not go through this branch, so I am not touching them.

The existing tests mock `IServicoDeContaCorrente` and return a mocked account, so they cannot see this problem. The new test needs the real `ServicoDeContaCorrente`. I build it with a mocked `ITodasAsImagensCobranca` whose `ObterCaminhoDasImagens` points to a fresh directory under the temp path that does not exist. I also pass a mocked `IServicoDeFilial` that returns an `EntidadeBancaria` for filial 1. Then I set up the service mock's `ObterContaCorrente` to pass all seven arguments straight through to the real instance. This means the test exercises whatever flag the boleto service actually sends. The contract gets bank 237, an agency, an account, a starting nosso número, modality 1, the local company, and one licence for carteira 09 with layout 237_CNAB400. This test needs the `MeldeVel.Dominio.Filiais` and `MeldeVel.Infra.Arquivos.CobrancaBancaria.Imagens` usings.

The test should check that `Incluir` on `ITodosOsBoletosDeCobranca` is called exactly once for document 101 with a non-empty `LinhaDigitavel`. That proves a real calculation took place without any images. I pass the collected log as the failure message so a break is easy to diagnose. If the service went back to requesting images on this path, the non-existent directory would make this test fail.